Builds made without the GARRATIX_CLOUDS symbol lose Trimble AG support entirely: the brand cannot connect, list organizations or export, and selecting it fails as unsupported. Trimble AG should work in every build, while the Topcon TAP cloud integration stays restricted to cloud builds.

Right now this whole file sits inside one GARRATIX_CLOUDS block. Without the symbol it compiles to nothing, including whatever comes before the TAP authentication section, which is probably shared or Trimble-related code. Elsewhere I'm dropping the guards around the Trimble AG models, the _trimbleAg fields, ConnectTrimbleAg, AuthorizeOrgs and the export case. Any member in this file that those paths reach would then be missing from a non-cloud build. So the file-wide guard has to shrink to just the TAP parts. Those parts are the GarraTix.OAuth2 and GarraTix.TAPModels usings, and the block that starts with the TAP login doc comment and runs to the end of the class.

I put the closing #endif inside the class and namespace braces so both builds stay balanced. The other usings, like Teltano.GeoAPI, must compile on their own without the flag. A test should build with and without GARRATIX_CLOUDS. The non-cloud build should compile with no TAP types left and still export to Trimble AG. The cloud build should behave as it does today.